The date-format fields on the app configuration are misspelled as "formt": dateformt, big5dateformt, datetimeformt, datetimesecondformt. Anyone reading or using the config has to remember the typo, and it keeps spreading into new code. The fields should use the correct spelling "format", and every caller should use the corrected names. Formatting behaviour must not change.

The config class holds four public string fields whose names misspell "format". Their values are "yyyy-MM-dd", "dd/MM/yyyy", "yyyy-MM-dd HH:mm" and "yyyy-MM-dd HH:mm:ss". In this file, the date-range helper sets ShortDatePattern from appConfig.dateformt, parses the incoming date with it, and uses the same field to build each day string and today's date for the string comparisons. The directory cleanup routine also formats its cutoff date with it. Because these are plain fields, renaming them in the config class breaks every reference at compile time. That is useful: the build should point out every use I need to update.

I'm doing a straight rename and not keeping the old names as forwarding aliases. The fields are only used inside the project, and aliases would keep the typo in circulation. Apart from this file, the form code uses dateformt and big5dateformt, and the logging code inside the config uses datetimesecondformt. Those uses need the same rename. The values stay as they are, so no test should see any difference. I'll still check whether any saved config file or reflection-based loader reads these fields by name, because that would fail silently rather than at compile time.